Building the report's final "uncovered financing needs" row (strNekryteFinancniPotreby) crashes when a 601s item exists but has no matching row in the report data. It happens for both the uncovered-needs item and the second item that feeds this row. Instead, a missing row should just contribute nothing to the totals, so the report still renders.

The code first adds dr_posledni_radek with kod -1 and then gives it a localized name. It then checks whether dr_nef has any entries. If it does, it selects rows from ds.Tables[0] by dr_nef[0]["kod"] and adds dr1[0]'s skut_do, rozdil, SUM and the other columns into the last row. The guard only checks that the 601s item exists. It does not check that ds has a row with that kod. When the select comes back empty, indexing dr1[0] throws, and the existing comment already notes this. The dr_ms block that follows has the same flaw.

The smallest fix is to make each guard also require that the select on ds.Tables[0] returns a row. A missing row then skips the accumulation and leaves the last row's columns as they are. This runs the select twice. Keeping the second call inside the block avoids restructuring both branches, and that cost is fine here. I'll update the comment to describe the new behaviour.

A test should cover four cases. First, a dr_nef item with no ds row: no exception, and the last row is left as it was. Second, the same for dr_ms. Third, both items missing. Fourth, both present, where the sums should match today's results.